The app's mapping from API button types to local button types no longer builds. The API's TV show button members now use the `Tvshow` casing. Movie, TV show, season and episode buttons should still map correctly to the app's own types, so navigation and context menus keep working.

This converter switches on `Rvolution.Api.Common.ButtonType` and returns the matching local `ButtonType`. It still names `TVShow`, `TVShowSeason` and `TVShowEpisode`. The API members now appear as `Tvshow`, `TvshowSeason` and `TvshowEpisode`, so those case labels fail to compile. Other call sites are being moved to `Tvshow*` at the same time. The return side names the app's own enum, and it probably follows the same casing now. I'll use `ButtonType.Tvshow`, `TvshowSeason` and `TvshowEpisode` there too, and check that the local enum actually declares those names.

I'm renaming in place and not adding aliases or casts by numeric value. A numeric mapping would silently drift if the order of either enum changes. The Movie, Custom, CustomGroup and Category cases keep their current names. A test should feed each of the three TV show values through the converter and assert that the right local type comes back. It should also confirm that Movie still maps to Movie.